The login client misbehaves in three ways. A client created with token storage turned off still writes the token to Windows Credential Manager at login. Delegated tokens survive a logout. A delegation response without an id_token fails obscurely. Login should honour the storage setting, logout should leave no cached tokens, and a missing delegated token should fail with a clear error.

The login path calls SaveTokenAndUpdateCredentialManager with a hard-coded true. Because of that, the constructor's store-token choice is ignored and the credential always gets written. I'll pass _storeToken instead. The flag probably already drives other paths, so that is worth a quick look. Logout currently calls ClearStoredToken and ClearUserDetails, but _delegatedTokens keeps whatever delegation produced. A later GetDelegatedTokenAsync could hand back a token that belongs to a user who has signed out. Clearing that dictionary in Logout closes that gap.

In delegation, if GetJTokenFromService returns null, calling .Value<string>("id_token") on it throws a null reference. If the field is simply missing, we store a null token. I'll null-propagate and throw an InvalidOperationException that names targetAppId, so nothing bad is cached.

Tests should check two things. A LoginClient built with storeToken false logs in and leaves no credential behind. After Logout, GetDelegatedTokenAsync for "other-app" no longer returns the cached token and instead fails, with an ArgumentException on the logged-out path. The browser and login-box cleanup goes along with this.